The exception helper that collects an exception's messages through its inner exceptions is named GetaAllMessages, a typo for "GetAll". Anyone calling it has to reproduce the misspelling, and it reads like a mistake. The extension method should be named GetAllMessages everywhere it is defined and used, including the ELDANIX service initialization error dialogs. Behaviour stays the same.

The extension method on Exception walks the InnerException chain and gathers each message into a list. It is declared as GetaAllMessages, which is a typo. In this view model, three catch blocks call it when the ELDANIX Status receiver, Feed service or Search service fails to initialize. Each call appends the collected messages to a MessageBox text. Two of these use a Warning icon, and the Search one uses Error. The Feed and Search blocks also set IsFeedInitialized or IsSearchInitialized to false.

I'm renaming the method at its declaration instead of adding a correctly spelled alias next to the old one. The old name has no value worth keeping, and two names for the same helper would only confuse callers. Since this is an extension method, every call site has to change in the same step or the build breaks. That means the three calls here, plus any other callers in the project, which I still need to search for. Nothing else changes: the message prefixes, captions, icons and flag assignments all stay as they are. The compiler is the real check, because any caller I miss will fail to build. A small test could still fix the helper's output for an exception with a nested inner exception, so that both messages appear.